The jump-out number panel loads its "InterfaceJumpOutNumber" prefab from "Prefab/UIs" through the shared async prefab loader in five places. Each call passes a boolean by a parameter name that no longer matches what the loader's flag means, and other callers such as the avatar code use yet another name for the same slot. The loader's flag now says whether to load from an asset bundle. These calls should say that plainly and ask for bundle loading, so the panel keeps building and spawning the same way as the rest of the UI and avatar code.

Every entry point of CSUIJumpOutNumberPanel that finds `instance` null calls CSLoadingGameObject.LoadPrefabAndInstanceByAsync with the prefab name, the folder, `doBringParent: true`, and a delegate. Four of these first return early if CSInterfaceBasicInfo.s_instance is null, and their callbacks parent the new object under `m_BasicAll.transform`. The last one parents it under the `parentobject` it is given. In every case the callback then resets localScale to Vector3.one.

The problem is the named third argument. The avatar code calls the same loader with `UILoading: true` in that slot, so the flag has at least two inconsistent names across callers. The loader's boolean is being settled as an asset-bundle switch called `IsLoadAssetBoundle`. Once it has that name, `doBringParent:` probably no longer matches any parameter and will not compile. Even if it still did, it would describe parenting when the flag actually selects where the asset is loaded from. I will rename the argument at all five call sites to `IsLoadAssetBoundle: true` and keep the value true.

I could drop the name and pass `true` by position. That would compile, but a bare boolean between a path and a delegate is exactly what let the naming drift. The named form records intent, and I'm keeping it. I also won't reorder the arguments. The delegate follows positionally, and C# only allows a non-trailing named argument when it sits in its declared position. That means the loader must declare the flag as its third parameter. I need to confirm that in CSLoadingGameObject before relying on it.

Beyond this file, every other caller that passes the flag by an older name needs the same rename. The avatar code's `ChangeLoadFinish` and `AttachLoadFinish` loads are two of them. I should search the whole project for `doBringParent:` and `UILoading:` so no call site is left behind. I'll leave the parenting and scaling inside the callbacks alone, because the panel still attaches the object itself. The CSInterfaceBasicInfo null guards stay as they are too.

A test should spawn the panel through each entry point with bundle loading on. Four of them should end up with an object under `m_BasicAll`, and the parented variant should end up under `parentobject`, all at unit local scale. A second call should reuse `instance` rather than load again. With CSInterfaceBasicInfo.s_instance null, the four guarded entry points should do nothing. A compile check also matters: no call site should still use a stale parameter name.